The goods-line code that builds document lines is full of bare numbers. Document categories 1, 2 and 3, message IDs such as 1, 3, 10, 352 and 356, price level 3 and operation types 1, 2 and 3 appear in switches and conditions. Only scattered comments say what they mean. This makes the code hard to read and easy to break, for example by mistyping 354 for 352 when adding a document type. Every one of these values should be referred to by a meaningful name. Behaviour must stay exactly as it is today.

The goods-line logic branches on several families of integer codes. There is the document category from GetDocCateogry, where 1 is sales, 2 purchase and 3 inventory. There are message IDs, the price level on moCS, where 3 is the personalised price, and the operation type passed to SetGoodsBaseInfoFromDR, where 1 is add, 2 edit and 3 view. Most of the meaning lives only in comments, such as "Inventory Document", "Not Personalized Price" and "Sales Module". The region label "Purchase Return" wraps a switch on messages 3 and 10, and that makes it harder to see that these are sales messages. The mapping from message ID to category sits in a switch in another file, so anyone reading the case labels here has to cross-reference that switch.

My plan is to put named integer constants on gConst and use them everywhere these literals appear. That covers DOC_CATEGORY_SALES, DOC_CATEGORY_PURCHASE and DOC_CATEGORY_INVENTORY, PRICE_LEVEL_PERSONALISED, and OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW. It also covers one MSG_ID_ constant per message. Message 1 is the quotation, 3 the sales order, 10 SB and 11 SR, 20 the invoice, 105 the purchase receipt, 352 the inventory adjustment, 354 the internal goods receipt and 356 the inventory goods issue. The category switch in the other file also needs 6, 14, 250, 101, 108, 252 and 350 named, and a later switch there needs 365 for the adjustment import, so I will define and use those there in the same pass.

I am choosing constants over an enum on purpose. intDocCategory, intMsgID, intOPType and moCS.price_level_id are all plain ints, and they flow through method signatures such as SetGoodsBaseInfoFromDR and HandleSalesModule. An enum would force casts or signature changes across the project, and that is a larger change than this cleanup needs. Case labels need compile-time values, so these must be declared as const int and not static readonly. Otherwise the switches will not compile.

The main risk is a value slipping during substitution. Each constant must equal the literal it replaces exactly. I need to take particular care with the near neighbours 352, 354 and 356, and with 3, which means the sales order as a message ID but also inventory as a category, the personalised price level and view as an operation type. Those must stay four distinct names, so nobody mixes them up later. blnHandleSalesModule stays true for both sales and purchase categories, exactly as now. Messages 11 and 20 appear only in the switch that sets blnRet and not in the category mapping, and that stays as it is. The comments that still cite raw numbers, like "Messages 1 and 352", can stay, because they help map the names back to stored values.

Besides the gConst declarations and the category mapping file, I should probably search the project for other places that compare against these same codes. That way the vocabulary is consistent, and no caller keeps passing a bare 1 into SetGoodsBaseInfoFromDR where OP_TYPE_ADD is meant. Whether those callers exist still needs a look.

A test should pin each constant to its numeric value, since the values are persisted or come from the database. It should check that GetDocCateogry still returns the same category for every listed message ID, including the inventory ones. It should also check that an unlisted ID gets no module handling. Adding a line for message 352 should still leave QTY unset and skip the default warehouse. Adding a line with price level 3 should still omit the price_su and price_lu columns.